Chapter unlocking on the world map has no test coverage. We want a test that confirms the first chapter holds stages 1 through 5 and is open from the start. Once the stage that unlocks chapter two is won, chapter two should open and the last unlocked chapter should move forward. A later refactor could quietly break that progression.

Custom.ChapterManager already answers the progression questions: GetStages gives the stages of a chapter, IsChapterUnlocked says whether a chapter is open, and GetLastUnlockedChapterId gives the furthest open chapter. It probably reads wins from StageStatisticsSaveData.successfulTries. I want to pin the current behaviour with a test in the style of the other EconomyTests. The test calls Start, resolves the manager through DependencyInjector, and writes to the save data directly with Save<T>. Setting the save state is simpler and more focused than replaying a whole battle.

The test checks three things. Chapter 0's stage ids are exactly 1 through 5. On a fresh start only chapter 0 is open and the last unlocked id is 0. After successfulTries[5] = 1, chapter 1 opens, chapter 2 stays closed, and the last unlocked id becomes 1. The chapter 2 check matters because it catches unlocking that runs too far ahead. I bundle the checks into tuples so one assertion covers each state. This also tests that the manager reads the save live and does not cache its answers. No production code needs to change.